The ParticleAnimator blocks, including the tag setter, use opaque local names such as cond5, cond2 and obj4 in their In() entry method. That makes the null check and its branches hard to read and review. Give these locals descriptive names without changing behaviour.

In In(), a constant true is stored in cond5. The input is cast with `as` into obj4, and cond2 records whether obj4 is non-null. If cond2 is false, errorMessage gets "ParticleAnimator is NULL" and Error fires. Otherwise, when cond2 == cond5, the tag is written to the animator. The names say nothing, so a reader has to trace each one back to learn that cond5 is just the value being compared against. I'll rename them to expected, particleAnimator and hasParticleAnimator. The pattern is the same across the sibling ParticleAnimator getters (tag, name, hideFlags, guiText, collider, networkView, particleSystem, gameObject), so I'm applying the same names there to keep the blocks consistent.

I'm deliberately not collapsing the redundant `== expected` comparison into a plain else, and I'm not changing the repeated cast of ParticleAnimatorIn.Value. That keeps this a pure rename with identical control flow, messages and trigger order. Existing tests should still pass. They should confirm that a null or wrong-typed input fires Error with the same message and that a valid input performs the write before Exit.